The stage-switching test for StagePerformer does not pin down the tick time a stage sees. Its expected update text uses whatever Time.deltaTime happens to be, so the test never checks a concrete value. Nothing checks that TickTime is 0 on entry, or that it starts again when a stage is re-entered after another. The test should fix the frame time and cover both cases.

Right now the test builds its expected update entry from UnityEngine.Time.deltaTime, whatever that is during the run. That means it only proves TickTime matches deltaTime after one Update, and nothing about the actual number. It also covers a single Enter-to-Sit pass, so if TickTime carried over from an earlier visit to Enter, nothing would catch it. I want a fixed frame. I call UnityEngine.EngineLoop.Step(0.05f) before building the performer so deltaTime is 0.05 for the whole test. Then I can write the expected strings as literals such as "update Enter 0.05". I'll add a comment saying TickTime counts the last frame's deltaTime and starts again at each entry.

I also put TickTime into the enter callback's message, so the log shows it is 0 at the moment of entry. Then I add one more round: SetNextStage("Enter") followed by Update after Sit. The log should then read "enter Enter after Sit at 0" and "exit Enter" once None is set. That run pins down three things: a reset on re-entry, the LastStage reported correctly, and no update callback on the same Update that enters a stage. The performer code itself probably needs no change, but I should confirm the test passes against it.